The dial gauge control leaks graphics memory. Every time it rebuilds its face or redraws its needle it creates fresh bitmaps and never frees the old ones, so a screen that updates or resizes often keeps piling up GDI objects and may eventually fail or slow down. Its tick marks are also drawn the wrong length whenever the control is not at its design width. The gauge should free what it replaces, and its ticks should keep the right proportions at any size.

Every time the board is prepared, the code assigns a new square Bitmap of the control width to `_Board` and a new Bitmap to `_Hand`, without releasing the bitmaps they held before. In the paint step, `rotateImage(_Hand, _calculateAngle(value))` returns a new rotated image on every paint, and that image is dropped after `g2.DrawImage`. A value that updates often therefore leaves a steady stream of undisposed bitmaps waiting on the finalizer. The fix is to dispose the old `_Board` and `_Hand` before reassigning them, with a null check for the first pass, and to wrap the rotated hand in a using block so it is released once it is drawn. Reusing bitmaps of the same size would save more allocations, but the size can change between builds, so releasing and recreating is simpler.

The ticks are a separate bug. As I read it, `pX` is already derived from the width, yet the end of each tick multiplies it by `fDrawRatioWidth` a second time, at `pX * 2.5` for every thirtieth mark and `pX * 2.0` for the rest. At any ratio other than 1 the ticks come out too long or too short. I will drop the extra factor and leave the starting x, which still uses `baseWidth * fDrawRatioWidth`, unchanged.

Related leaks in the other UI components need the same treatment: undisposed Graphics in their rotate helpers, brushes and pens created inline, replaced background images and snapshots, and the file-loaded images in the image button. A good test redraws and resizes the gauge many times and checks that the process GDI object count stays flat. It should also check that tick lengths at double the design width are twice those at the design width.